Several test classes locate their Python stubs by climbing five directories up from the test binary's base directory. This breaks if the output layout changes, and the same fragile path is repeated in each file. Stub lookup should work from one shared place so layout changes need a single fix.

Right now ValnenoTests.InitializeAsync builds the Ollama stub path with Path.GetFullPath over AppContext.BaseDirectory joined with "../../../../../stubs/ollama/ollama_stub.py". EmailTests and IrisBotTests carry the same five-level climb, pointing at the SMTP stub script and the irisbot folder. That depth only holds for one build output layout, such as a configuration and target-framework folder under bin. A different layout or output redirection quietly gives a path that doesn't exist, and then python3 fails to start the stub.

I'll put the lookup in ProgramFixture as a static StubPath that takes a path relative to the stubs folder, next to the existing FreePort helper. The callers then shrink to "ollama/ollama_stub.py", "smtp/smtp_stub.py" and "irisbot". StubPath has to work for both a file and a directory, since IrisBotTests passes a folder and then joins file names onto it. It could search upward for the stubs folder instead of hard-coding the depth. I still need to check whether any other test uses the old pattern. The existing tests already cover this: if each stub still starts and the Ollama one answers for gemma3, the path resolves.